The helper in the AKChroma scripts that allocates a per-device color buffer, CreateColorsArray, keeps its result in a local named just "array". The name says nothing about what the buffer holds, so anyone reading the switch over ChromaAnimationAPI.Device has to work out from context that these are LED color values. I want the local to name its purpose. This is a readability cleanup only. The sizes allocated for each device, the fallback of null for unhandled devices, and the method's signature and return value must all stay exactly as they are.

CreateColorsArray takes a ChromaAnimationAPI.Device and switches on it. For ChromaLink, Headset and Mousepad it allocates an int array sized by GetMaxLeds on the matching Device1D. For Keyboard, Keypad and Mouse it allocates GetMaxColumn times GetMaxRow on the matching Device2D. Any device not listed leaves the local at its initial null, and the method returns that local. The only issue is the local's name, "array", which just repeats its type. Every case assigns to it, so with the declaration and the return the vague name is repeated eight times across the method.

I'm renaming the local to "colors" because that matches the method name and the XML doc above it, and says what the ints are: one color per LED or per grid cell. I considered two alternatives. One is returning directly from each case, which would drop the local entirely. Another is turning the method into an expression-bodied switch. Both change the control flow and the null fallback path, and that is more than a naming cleanup should touch. Keeping the same structure means every case stays a one-word edit, and the behaviour is provably unchanged.

The edge cases stay exactly as they are. An unhandled device still yields null. Sizes still come from the same API calls, multiplied the same way for 2D devices. The local is confined to this method, so no callers or other members need updating. I should still check the rest of the class for a field or parameter already called "colors" that could be confused with this local. That is probably a naming clash worth avoiding rather than a compile error, because a local would simply shadow a field.

Because behaviour does not change, no new test is strictly needed. If there is coverage, it should pin down three things. The returned length for a 1D device equals GetMaxLeds for it. The length for a 2D device equals column count times row count. A device outside the handled cases returns null. Those checks would confirm the rename left the allocation logic untouched.